The tangent-through-point line dialog opens with no view model behind it. Its controller is created without any view model factory. Its CurrentlyEditing value lives only in the dialog and never reaches the native manager. Length has no public property the view can bind to, and its commands are never created. The dialog should read and edit the manager's own values: length, which point is being edited, and reselecting the reference entity.

Right now WireframeLineTangentThroughPointManagerViewModel keeps a private m_CurrentlyEditing field and raises PropertyChanged only when the view sets it. The manager never learns of the change, and a change made on the native side never shows up. The class has no constructor that takes the IWireframeLineTangentThroughPointManager. The Module1 slot 07 controller passes null where the view model factory goes, so nothing builds the view model. The Length region has a DestroyLengthProperty but no public getter, and nothing creates m_Length, m_SetCurrentlyEditingCommand or m_ReselectReferenceEntityCommand. I'm doing the perpendicular dialog the same way at the same time. Its base keeps the manager and exposes RawNativeModel.

I'll add a constructor that passes the manager to ActionDialogViewModel. It builds the EditableDoubleViewModel from manager->GetLength() and creates both DelegateCommands, with ReselectReferenceEntity going straight to RawNativeModel. CurrentlyEditing will get and set through the manager's value, and a native observer will raise the change. The perpendicular view model calls its destroyers from its own Dispose. Here each property, command and observer registers its destroyer with RegisterPropertyDestroyer instead, because this base probably runs them at Dispose, and each teardown then sits next to its creation. Slot 07 has to pass a factory that casts the manager. A test should pin down that setting CurrentlyEditing reaches the manager, that a native change raises PropertyChanged, and that Dispose frees the observer once.